The server-notification handler class keeps its own copy of room, matchmaking and battle state: the map resource and size, in-game and matching flags, the match countdown, team flag, ready and battle-started flags, match info, win flag, the last frame id and frame data, and a nested team-to-player dictionary. No RaltavexNetEvent fires for any of it, and parts of it are never reset, so it can go stale and mislead anyone who reads it. The class should only update character data and fire events. The map, match and battle notifications must still be accepted without error and simply be ignored.

Right now RaltavexProtocolProcess does two unrelated jobs. Some handlers update character data and call into netEvent, such as CallTellCcharData and CallTellClientDecMoney. Those are the handlers that matter to the rest of the client. The map, enter-game, match and battle handlers do something else: they write into public fields on the class and never raise an event. So the only way to see that state is to poll the fields directly, and the class comment even advertises this by saying it updates "角色数据和房间状态".

That state is not reliable. on_notify_add_player adds entries to roomPlayers, but nothing in the class ever clears or removes them, so players from an earlier match stay in the dictionary. on_rsp_tell_ready sets ready to true no matter what arrives. on_rsp_tell_start_battle_ready then overwrites ready based on retcode. battleStarted gets written from four different handlers with different meanings. on_notify_frame_update keeps only serverFrameId and frameData and drops the rest of its arguments. This is a half-built mirror of server state with no owner and no events, and keeping it invites code to depend on values that are probably wrong after a second match.

One option is to finish the job: add a RaltavexNetEvent event for each notification and fire it, the way the character-data handlers do. I'm not doing that here. Nothing on the C# side consumes match or battle events yet, and designing their payloads without a consumer means guessing. The smaller and more honest step is to drop the fields. The handlers stay as empty methods with two short comments saying there is no matching event on this side. Someone who later needs these notifications will see an empty body and a clear note, and won't find a stale field they might trust by mistake.

The handlers can't be deleted outright. The network layer most likely dispatches every server message to a method with that exact name and signature, so I keep every method name and parameter list unchanged, including on_notify_frame_update with its full argument set. RoomPlayerInfo therefore stays in a signature, which keeps the MessageProtocol using in place. System.Collections.Generic may no longer be needed in this file once the dictionary is gone. That is worth a look, but it does no harm either way. I'm also updating the class summary so it no longer claims to track room state.

Other code probably reads these fields, for example inGame, matching or roomPlayers, from UI or scene logic. Removing them will surface each of those reads as a compile error, which is the point. Each read needs to be removed, or switched to a real source of truth if one already exists. I'll go through the callers across the project rather than assume there are none. I'm leaving the character-data and money handlers and their event calls exactly as they are.

For tests, the key check is that every map, match and battle handler can be called with ordinary arguments without throwing. That includes on_notify_add_player with a null RoomPlayerInfo, since it no longer touches the argument at all. A second check should confirm that the handlers which already fire events, such as the character-data and money notifications, still raise the same netEvent calls as before, so this cleanup has not touched the part of the class that other code depends on. Finally, the whole project has to compile with no remaining references to the removed fields.